Every time the clipboard changes, the clip-history code copies the whole list of clips into a separate object array just to count and loop over it, then casts each entry back to a string. The menu should build straight from the clip list, with the same title count and the same items.

When new clipboard text arrives, the handler prefixes a "yyyyMMdd-HHmmss" timestamp and adds it to arrClips. It then calls ToArray into an Object[], takes Length for the "Clips (n)" menu title, and loops over that array casting each item to string. The copy does nothing useful: the count and the contents match arrClips at that point, and the casts are clutter. It also costs an allocation that grows with the history.

I'll use arrClips.Count for the title and foreach directly over arrClips with a string loop variable. This works whether arrClips is a generic list or an ArrayList, because a foreach over an ArrayList casts each element for me. Iterating the live collection has one risk. If anything in the loop body adds to or removes from arrClips, the enumerator throws, so I still need to check the rest of the loop and any trimming logic. A test should confirm the menu title count and the order, labels and tooltips of the items stay the same after several copies, including an empty-text clip.